The message transfer and conversion reports count from a full day before the start date given, so they pick up messages from the previous day. The window should open at the start of the requested start day, whatever time of day is passed, so that report counts match the dates users ask for.

Every data layer widens the start date with Sd.AddDays(-1) before running BETWEEN, in both GetMessageTransferCount and GetMessageConversionCount. Any trigger created up to a day before the requested start date is therefore counted. The fix is to open the window at Sd.Date instead. Simply dropping the minus-one-day shift would also stop the extra day, but it would then lose messages made earlier on the start day whenever Sd carries a time of day. Sd.Date keeps the whole start day and nothing before it. BETWEEN still includes both ends, and Ed stays as it is. The SQL Server, Advantage and Pervasive layers all need the same change, and so do their doc comments, so the reports still agree with each other.

The tests should pin down both boundaries. A window that starts one day after `from` and ends two days after it should count zero in this test. In the sibling tests, a start date of noon on the same day must still count that day's messages. A start date one day later than the message should return zero, where the old widening would have counted it.